The accessor methods on MDTPRMMap, such as get_NativeGrid, get_NativeBus and get_NativeLine, all hand their work to private static helpers with meaningless names like afhe, afhf and afhg. When someone reads the accessors or steps through them in a debugger, nothing says what each helper does or which native struct it returns. I want each helper to have a name that states its job, and I want every accessor to read clearly. Behaviour, signatures and the public surface must stay exactly as they are. This is a readability and maintainability fix only.

Every getter on MDTPRMMap has the same form. It takes a managed model object, such as a Microgrid, Bus, Node, Line, Switch or Transformer, and returns a pointer to the matching native layout struct. To do that it calls a private static helper and passes the key together with the right dictionary field (_gMap, _nMap, _lMap and so on). In the partial half of the class, each helper runs the same small lookup. It returns null when the map is null, when the key is null, or when TryGetValue misses. Otherwise it returns handle.Value. The logic is fine. The trouble is the names: afhe through afhu say nothing, so a reader has to jump to the definition each time to learn which struct comes back.

My fix is a pure rename. I give each helper a name of the form FindNative plus the struct kind, update its definition in the other partial file, and update the one call site in each getter. I am not changing any parameter types, return types, visibility or bodies. Because the helpers are private and static inside a partial class, the two parts of MDTPRMMap are probably the only places that refer to them. I'll still search the project for the old identifiers so nothing is left pointing at a name that no longer exists.

One wrinkle is that afhf takes a Node key and a Dictionary<Node, Utilities.BusHandle>. Both get_NativeBus, which takes a Bus, and get_NativeNode, which takes a Node, call it with _nMap. So Bus probably derives from Node, and buses and nodes share one map. I considered giving the Node path its own helper or a name like FindNativeNode. But the return type is NativeBusStruct*, so FindNativeBus describes the result honestly, and two helpers would only copy the same body. One helper with the bus name serves both getters.

I also thought about folding all seventeen helpers into a single generic lookup, since the bodies are identical. The return types are different unsafe pointer types, though, and each handle type exposes its own Value. A generic version would need a shared interface or constraint across the handle types, and I'd have to check whether one exists. That is a larger change with more risk than this task calls for. Descriptive names solve the readability problem and leave the native interop exactly as it is.

Edge cases carry over unchanged because the bodies are untouched. A null map returns null, and so does a null key; the (object) cast still keeps any overloaded equality operator out of the check. A missing entry also returns null. The setters are not part of this work, and every getter keeps passing the same map field it did before.

The project should compile cleanly with no leftover references to the old names; that is the main check. A test should look up at least one entry of each kind in a populated map and confirm that the getter returns the stored pointer. It should also confirm that null is returned for a null key and for an unmapped key. get_NativeBus and get_NativeNode should both be covered, since they share a helper and a map.